Several test projects each carry their own copy of the helper that swaps a DbContext's options to SQLite in-memory, with slightly differing signatures and model-cache handling. Host tests even reach into another fixture class for it. Consolidate so every test host uses one shared implementation.

Right now HostTests calls ProgramTestHost.SwapToSqlite, passing a SqliteConnection and an IMemoryCache, to replace the DbContextOptions of ConfigurationDbContext and PersistedGrantDbContext. IdentityHostFixture has its own private variant that takes no cache and creates a fresh MemoryCache. CoreTestHost builds a whole container by hand with its own static cache. ProgramTestHost owns a per-WartungV2-mode cache array, since the EF model depends on that mode and EF errors once it has built too many internal service providers. That is why the cache has to be shared and keyed by mode, not created on every call.

I am moving this into a shared AlvedorTestHost under Alvedor.Tests.Shared. It exposes SwapToSqlite with an optional cache and a ModelCache(wartungV2) accessor. In this file that means adding the using and pointing the two calls at AlvedorTestHost while keeping the same identityDb and modelCache arguments. The host test should still start against the swapped identity database, and the run should not trip EF's service-provider limit.